When a player steps off a switch and back on while the movable tiles are still moving, the tiles end up at the wrong height, short of where a full move puts them. Toggling mid-move should always leave the tiles at their rest height or the full sunk height, whatever the timing.

Right now MoveOut and MoveIn each start a new Move coroutine aimed at the current localPosition minus or plus _height. If a toggle lands mid-move, the target is worked out from a half-moved position. The old coroutine also keeps running alongside the new one. The summary comment on OnSwitchToggle admits this: the tile ends up offset by the part of the move that never finished. The fix is to keep the rest position in Awake, before the tile is activated. Then MoveIn aims at that position and MoveOut aims at _height below it. Each call first runs StopAllCoroutines, so two moves never fight. I could count out/in steps instead, but a fixed anchor is simpler and can't drift. I still need to check that nothing else on these tiles runs coroutines that StopAllCoroutines would cut off. The OnSwitchToggle comment needs rewording.

In the quest test, I record each tile's sunk y first. Then I step to tile 2, onto the trigger, to tile 2 again and onto the trigger again, with no waiting. After a wait, every tile's y must match its recorded value to 3 decimal places.